The "DataCount" message handling in UserControl2, and in its TechTrader counterpart, keeps its two parsed values in fields called count1 and count2. These names do not say which value is the total and which is the number to display. That makes the clamping of m_views hard to follow and easy to get wrong. The fields should read clearly by purpose, and behaviour should not change.

When a message starts with "DataCount", the handler splits it on ':'. It parses the second field into count1 and the third into count2. If count1 is zero it returns. Otherwise, when m_views differs from count2, it sets m_views to the smaller of the two. So count1 acts as the total amount of data available and count2 as the requested number of items in view. I am renaming them totalCount and viewCount so the min logic reads as "show viewCount, but never more than totalCount." This is a pure rename. The comparisons, the early return and the assignments stay the same, including the strict > in the comparison.

The TechTrader control has the same pair of fields and the same block, so I am renaming them there too to keep the two consistent. Since the fields are private, I only need to check for leftover count1 or count2 references elsewhere in each class. A test should feed messages like "DataCount:0:5", "DataCount:10:5" and "DataCount:3:5". It should check that m_views is left unchanged for the first, becomes 5 for the second, and stays 5 for the third, since m_views already equals viewCount.